Two problems in the position store. After the store is cleared, a close order that was working before the clear still counts its old working lots when its next update arrives, so the new position's closable amount comes out wrong. Separately, the log line for a solid-position time change uses a 12-hour clock, so an afternoon update cannot be told from a morning one. Both should be correct.

Clear() empties Positions but leaves orderID2WorkingLots alone. Orders that were working before the clear keep their entries. When such an order updates against a freshly built position, the update probably takes the difference from the stale working-lot count instead of counting the order's current working lots in the new position. Since Clear means starting over, I reset that map alongside Positions rather than trying to reconcile old entries later. I'll check whether any other per-order state should be reset as well. The test: put O4 working with 2 lots, clear, rebuild the copper position with 3 and 2, update O4 to 2 working and 1 filled, and expect ClosableCTPosition to be 1.

The LastUpdateTimeOfSolidPosition setter formats the new value with "hhmmss.fff". That is a 12-hour format, so 15:30 is logged as 033000. Switching to "HHmmss.fff" fixes it. The test sets 15:30 and asserts that the log contains " to 153000.000".